The import's "save sample template" job, which writes a spreadsheet of the sample headers and the column definitions, has no test. I want a test that builds a real IMS product import template and checks the saved workbook's sheets, rows and bold headers, so regressions in this export get caught.

CommunicationTests already has a helper, AddProductImportTemplate, that seeds an IMS product import template: the destination type row, the PRODUCT_CODE and short description column types, and the two template fields that map the file columns Code and Name to them. It is Private Shared, so only that class can use it. The new test for saving a sample template in OfficeProgramTests needs exactly this setup. Rather than copy the seeding code and risk the two copies drifting apart, I'll widen the helper to Friend so the other test class can call it as CommunicationTests.AddProductImportTemplate. Its body stays as it is.

The test loads a small CSV through the template and processes it as the import screen does. It answers the save dialog through TransportScreenJobsTests.RunAnsweringSaveDialog, which probably needs to be reachable from the new test too, and that is worth checking. It then opens the .xls with NPOI. It should pin the two sheet names, the header row, the three column-definition rows, the bold header font, and an empty message history.